Two meter replies come out wrong from the measurement parsers. For an AS71 reply in ISE mode, the standard number is read from the end of the line, but the reported last index stops short at the slope, so anything walking the tokens after it sees the wrong position. For DO replies, saturation is filled with the concentration value and unit instead of the saturation pair that the meter sends next. Both should reflect what the reply actually contains, and the unit tests should hold them there.

In the pH parser, the ISE branch reads the slope from tokens 11 and 12 and the standard number from token 15, yet it sets m_LastIndex to 12. The index no longer matches the last field the branch reads, so it should be 15. The pH-mode path is different: for reply 235 it leaves m_strStdNo null with last index 14, and for reply 251 it does read the standard number. I'm extending the existing AS71 test rather than adding a new one. I swap " pH ," for "ISE," in the same sample line and parse it with response id 235. I then assert that mode is ISE, slope is "98.5%", StdNo is "3" and m_LastIndex is 15. That shows ISE reads the standard number even for 235, and the test name should say so.

In the DO parser, concentration, saturation and current are all copied from tokens 5 and 6. The comment there describes that behaviour, but the layout has a saturation value and unit at positions 7 and 8, ahead of the pressure pair at 9 and 10. Saturation should come from 7 and 8. Concentration and current keep 5 and 6, and the comment needs to be updated to match.

The DO test sample currently has "x,x" at positions 7 and 8 and asserts no saturation field, which is why the old mapping never showed up as wrong. I'm replacing those with "95.1,%". The test then asserts m_strSaturationValue is 95.1 and m_strSaturationUnit is "%", and that m_fCurrentValue is still 8.2. That pins down both the new mapping and the unchanged current value. The other DO fields and the last index of 20 stay the same.